The task planning code is hard to read because several key locals have meaningless names. In the path-building routines for the move, pick and drop legs, a boolean named flag2 and a double named num6 decide whether the one-time tine-height step has been handled and what height goes into each task row. In the plan-mode detection, flag1 records whether the task list is made of whole Move/Pick/Move/Drop groups. Rename these so a reader can tell what each one means. Behaviour must stay exactly the same.

The routines that turn a planned path into task rows all follow the same pattern. Before the loop over PathNodeList there is a bool flag2, starting false. Inside the loop each segment declares a double num6, starting at 0, and later writes it into TineHeight as (int)num6 on both the arc/line row and the rule-line row. Depending on the routine, num6 is set either to tineHeight, when a pickTask exists, or to carConfig.WalkTineHeight on the second segment (i == 1). This only happens when the car's CarType is not 3 and flag2 is still false. Once that is done, flag2 becomes true. The charge branch and the rule-line else branch use the same guard before adding an extra TaskRow. So flag2 means "the tine-height step has already been handled for this path", and num6 is the height the tines should be set to for this segment.

Further down, the plan-mode check walks taskInfoList in steps of four. flag1 stays true only if every group is Move, Pick, Move, Drop, and in that case the method returns PlanMode.MutiPickToDrop. The names flag1, flag2 and num6 say nothing about this. Each time someone reads one of these near-duplicate methods, they have to work out the meaning again.

I want names that describe what each variable means, not how it is used. I'll call flag2 isJudgeTineHeight, since it marks that the tine-height judgement has been made. I'll call num6 landingHeight, the height that ends up in TineHeight. I'll call flag1 isAllGeneral, because it holds only when every group is a general Move/Pick/Move/Drop cycle. I'm deliberately not pulling the shared tine-height logic into a helper, even though the repetition suggests it. The copies differ in small ways, such as the charge branch, the pickTask condition and the i == 1 check, and merging them would be a behavioural refactor hidden inside a rename. Likewise, the `&= true` / `&= false` form in the plan-mode loop is redundant given the break, but I'll leave its structure alone.

Scope matters here. Every method declares these as its own locals, so the renames have to be applied in each routine separately and consistently: the MoveTask_A routine, the MoveTask_B routine, the pick-to-waypoint routine and the later movePath routine. In that later routine, landingHeight is never assigned anything other than 0 in the code I'm touching, so it just passes 0 through. I'll keep it that way. The declaration positions must not move. isJudgeTineHeight stays outside the segment loop so it persists across segments, and landingHeight stays inside the loop so it resets to 0 for each segment. Moving either one would change which rows get a non-zero TineHeight. I also need to check that no name collides with another local or field in those scopes; a compile will confirm that.

Nothing outside these methods refers to these locals, so no other code should need to change. The strings and comments stay as they are.

The generated rows must come out identical, so tests should confirm that. For a non-type-3 car, only the first qualifying segment of a pick leg should carry tineHeight. A B-leg or waypoint leg should carry WalkTineHeight only on segment index 1. A car with CarType 3 should keep 0 everywhere. The charge path should insert its extra row exactly once. For plan mode, a list of complete Move/Pick/Move/Drop groups should still return MutiPickToDrop. A list where any group breaks the pattern, or whose count isn't a multiple of four, should not.